The payment preferences screen uses vague local and parameter names. The list of dropdown options is called `Al`, and the InputField parameter of the email, contact and CNIC change handlers is called `dp`, which looks like a dropdown. This makes the code harder to read and maintain. The names should be clearer, with no change to behaviour or to how the handlers are wired up.

In `Start`, the code takes `payment_type.options` into a list named `Al` and trims it by user type. For non-Pakistani users it removes indices 5, 4 and 3, which leaves the first three entries. Otherwise it removes index 0 three times, which leaves the later ones. It then assigns the list back. The handlers `ValueChangedEmail`, `ValueChangedContact` and `ValueChangedCnic` each take an `InputField` named `dp` and copy its `text` into `EmailPref`, `phonePref` or `cnicPref`. The name `dp` suggests a dropdown, and `Al` says nothing about what the list holds. I'll rename them to `options` and `field`.

This is a pure rename. The removal order, indices and assignments stay as they are. Removing 5, 4, 3 in descending order is still needed so earlier removals don't shift later indices. Parameter names don't affect how Unity binds these methods in the inspector, since binding is by method name and signature. Other files in the change may get similar renames, and those callers probably deserve a glance. A sensible check is that the dropdown still shows the same three options for each user type, and that each field still updates its preference.